Some local variable names in the drone autopilot mislead readers. The objective point handed to the loot routine is called a "keep from centre" value, yet it is the goal the ship is heading for, and loot is only taken on the way there. Inside the loot routine, the limit on how far an item may be from the drone centre is called a "standoff". In the roaming code, a random offset is called a "spot". I want these names to say what the values actually are, so the autopilot logic is easier to follow and safer to maintain. Behaviour must not change.

Under the objectives focus, the autopilot picks one point from a chain of fallbacks: _flyToPoint, then _evaPoint, _attackPoint, _defendPoint and finally _objectiveCentre. It hands that point to Loot, whose parameter is already named goal and which uses it to compute pathLength. The comment says loot is only taken on the way to the current goal. The caller, though, stores the point in keepFromCentre, which hints at keeping away from something. I will rename it desiredGoal so it matches both the parameter and the comment. It reads naturally next to the existing desired velocity.

Inside Loot, standoff holds DroneRelics.MaxRange * 0.6f. It is used only to skip items whose distance from drones.Value is greater than that value. So it is a maximum range around the drone centre, not a distance to keep away. droneRange describes that, and the comment about 60% of MaxRange already says the same thing. In the roam-point code, spot is a random 2D displacement from _areaCentre, built from insideUnitCircle scaled by _areaRadius * 0.6f. It gets a vertical offset added and becomes _roamPoint. offset names it better, since the actual spot is the roam point itself.

Each name is local to one method, so renaming it there is all that is needed. I should still check that droneRange and offset do not clash with other locals in the same scopes. A wider rewrite, such as passing the fallback chain into Loot directly, would touch behaviour and is not what I am after.

Nothing changes at runtime: the conditions, the 0.6 factors and the ±100 m vertical range all stay as they are. A test is not really needed beyond making sure the code compiles. If one is written, it should confirm that loot is still skipped outside the drone range and is still limited to the path toward the goal.